When the application is launched in one of its drag-and-drop or copy-and-paste window modes, nothing starts the file transfer once the connection is up. The window opens, but neither the upload of local files nor the download of remote items begins. Launch-mode transfers should start on their own in both directions. Folders must be recognised as folders. A copy-and-paste upload with no items given should fall back to the files copied on this computer's clipboard. If nothing is selected, the user should see a clear message, and the window should close instead of hanging.

The window already has the pieces for these modes. There are the App flags dragAndDrop, CopyAndPaste, H2VdragAndDrop and H2VCopyAndPaste. There are the upload workers StartFTV2HForDragAndDrop and StartFTV2HForCopyAndPaste, the download worker H2VRestoreThread, UpdateDnDnCnPErrorMessage, and CloseAfterDragAndDrop, which ends a failed window after a pause. What is missing is one entry point that runs once the connection stands. It needs to build the input list and launch the right worker. Without it the launch modes never move past an open window.

I am adding one method that takes the launch items. It returns at once if none of the four flags is set, so calling it in normal mode does nothing. Upload means dragAndDrop or CopyAndPaste. If the caller gives no paths and the mode is CopyAndPaste, I read the clipboard's file drop list. This goes through Dispatcher.Invoke, because the clipboard needs the UI thread and the caller may be on a background thread. Folders are told apart per direction: Directory.Exists for local paths, IsH2VFolder for remote ones. Only local folders get a trailing backslash added, and TrimEnd stops it from being doubled. Remote folder paths already end with one and go in as they are.

An empty list is the main edge case. It shows the "Select files / folders to transfer" message and closes the window on a separate thread, so the wait does not block the caller. Before a worker starts, I clear the abort, stop, error and partial-failure flags so that an earlier run cannot leak into this one. Each worker runs on an STA thread, because the upload code likely touches COM or clipboard objects. ViewerToHost or HostToViewer is set to match the worker. I still need to check where the connection-established handler lives, so I can call this method from there with the command-line items. I also need to check that H2VRestoreThread accepts a null parameter, since Start is called without an argument.

Tests should cover these points. Drag-and-drop uploads get a trailing backslash on local folders only. A copy-and-paste upload with no items picks up the clipboard list. An empty selection gives the message and the close, with no worker started. Each mode starts the correct worker and sets the matching direction flag. Stale abort and error flags are reset before the start.